A page hosted in a session has no way to report through window.external that it holds unsaved changes, so the runtime cannot warn before navigating away and data gets lost. Pages should be able to flag and clear their dirty state. Separately, once the API has been switched off, the page should no longer reach the EPCM or LShape objects.

Today WindowExternal stores the IEpcmApi and ILShapeApi in get-only auto-properties and hands them out unconditionally, even after MakeUnusable has switched the API off. The page also has no channel to tell its session that it is dirty. I am giving the session a settable Dirty flag and a virtual IsDirty() that the navigation code can ask. On the window.external side, setDirty(bool) writes to Session, which HttpSession and SidePanelSession assign right after construction. I guard against a null Session, because a WindowExternal can exist before that assignment or outside a session. I probably need to check that the Session property really lives on WindowExternalAbstract.

For the off switch, I keep the constructor arguments in private fields and make epcm and lsapi return them only while IsEnabled() is true, otherwise null. getPrivateEpcm goes through epcm, so it returns null too. A test should check that setDirty flips IsDirty on both session kinds, that it does not throw when no session is set, and that epcm and lsapi become null after MakeUnusable.